With the still pin enabled, pressing C while the window waits for the camera's button should save the current frame, and the camera's trigger should still deliver a saved still afterwards. Nothing covers this today, so a regression in either step would go unnoticed.

With EnableStillPin on, the window sits in a loop waiting for the camera's button (m_WantOne), and a C snapshot runs alongside it. Today the still bitmap wraps m_ip directly, and the next trigger frees that buffer. A timeout in StillPinClick also ignores the WaitOne result and hands back an unfilled buffer. So a snapshot followed by a trigger can probably leave the still path reading freed memory or stalling. In the capture code I copy the bitmap, throw on timeout so the catch frees the buffer, and re-arm CameraTimer when m_ip comes back zero, rather than papering over each symptom where it shows up.

The test needs to pin down both halves in order. It first waits until m_WantOne is set, then presses C and checks the saved frame. Next it turns on the trigger and one-click capture, presses the camera button, and waits for FastSnapshot2.jpg to appear. Settings persist between tests, so I switch EnableStillPin off at the end. A short sleep probably lets the timer callback finish.